Several command classes in the Executable commands namespace, and a number of other files, carry using directives for namespaces they no longer reference, such as BaseLibrary, Core.Extensibility, its Instrumentation sub-namespace, and StandardExtension.Properties. These stale imports clutter the files, trigger unused-using warnings, and hide the real dependencies. The files should import only what they actually use.

This command file imports JaldeMex.ProcessExpert.BaseLibrary, Core.Extensibility, Core.Extensibility.Instrumentation and StandardExtension.Properties alongside the namespaces it actually needs. The same leftovers, plus things like StandardExtension.SystemSettings, Core.Services and Core.Security.Authorization, appear across sibling command classes and a few Topology, Templatization and Application files. I plan to drop only the directives nothing in the body resolves against. I'll keep Core, Core.Commands, Data, the FoundationEssentials namespaces and Instantiation, since the class probably depends on types from them. Leaving the imports in place costs nothing at runtime, but it makes these files look coupled to the extension layer when they are not.

The edge case is an extension method or attribute that only resolves through one of these namespaces. Dropping that import would fail compilation, or with overloads, could silently bind to a different method. So I'll check each removal against IDE analysis rather than guess, and edit every affected file in the same pass. A full build with no new errors and no change in overload resolution is the real test. Existing command tests should pass unchanged.